Page images do not load when the program runs on a system whose path separator is not a backslash. The page's image name and the cached scaled image path use backslashes, so neither file is found. Both should resolve on every platform, with Windows behaviour unchanged.

Today the panel builds the source image path by appending m_page.ImageName, which holds backslash-separated relative names, to Document.GetPathToSoftware(). It builds the cache path by replacing "Png\\" in the image name with the software path plus "Png\\" and the m_bEditablePanel flag as a file-name prefix. On a system where the separator is '/', both strings keep literal backslashes, so System.IO.File.Exists(tileUri) and the image load miss their files.

I convert separators using Replace('\\', Path.DirectorySeparatorChar): on the image name before appending it to the software path for the source image, and as the final step of building tileUri. On Windows that is a no-op. For tileUri the order matters: the "Png\\" substitution has to match the raw backslash name first, and only then are all backslashes converted. Converting the name before the substitution would make it miss on other systems. The same fix is needed wherever other hard-coded backslash paths exist, such as opp.xml and the help file. A test should check that on a non-Windows system a page image resolves, and that its cache file sits next to it with the flag prefix.